Game data and the display scripts each hard-code the food array sizes: the 7 by 5 belt, the stock, middle, lost, trable and next-food slots. If one copy drifts from another, indexing throws or slots go missing. Each size should be defined once and shared across the game code, so a change in one place keeps data and views in step.

MainDataGame builds its food arrays from literal sizes. next and middlenext get 5, belt is a 7 by 5 grid, and beltstock and beltcook get 5 to match the belt's second dimension. stock, stockcook, cookmiddle and middle get 10, while lost and trable get 5. The display scripts repeat these literals. GameFoodBelt and GameWaku loop over the same 7 and 5, GameFoodLost over 5 and GameFoodStockToCookData over 10, and they index data.belt and data.lost on the assumption that the sizes agree. The comments already say the 7 by 5 must match. Nothing enforces it, which is the whole problem.

I'll have every site refer to named constants in the shared GameConst class instead of literals. A size local to each class would not work, because the belt size is shared across classes. I'll keep the meanings distinct even where the values match. beltstock and beltcook follow the belt's second dimension, not the next-slot count, and lost and trable each get their own constant. The card array of 4 is left alone here. Sort-order bases and scene numbers are being named in the other scripts as well.

Some spots still need a look. GameWaku still indexes column 6 directly, and other files may carry literals too. A test should check that each array's length equals its constant, and that the belt grid matches the view grids.